The ProdConfig control loads the OK and Reset toolbar icons from its own per-form resource file. That file is separate from the shared icon set that the other palettes and controls are moving to. The two toolbar buttons should show the shared project icons, so every control in the add-in draws the same images from one place.

Right now ProdConfig's InitializeComponent builds a ComponentResourceManager for typeof(ProdConfig). It then pulls btnOK.Image and btnReset.Image out of the form's resx through GetObject and a cast. The other palettes, ComposePalette and ToolPalette, are switching to the project-level Properties.Resources entries for their icons and image strips. This control should follow the same pattern rather than keep its own copy of the pictures.

I'll point btnOK at Resources.确认 and btnReset at Resources.重置. Those names must exist in the project's Resources.resx, which I still need to check. Once both buttons use the shared resources, nothing in this method reads the local resources variable, so the manager declaration goes too. That avoids a useless allocation. The form's own resx entries for these two images will probably be orphaned and can be cleaned out. Transparency, names and sizes stay as they are. A test should build the control and check that both buttons have a non-null Image.